The binding for this exception type will not build. Its constructor that takes a message and a cause fails to compile. It should compile and pass the given cause through to the Java constructor, so that callers can wrap an underlying error.

The message-and-cause constructor gets the JNI handle for `cause` by casting it to `global::Java.Lang.Object`. The parameter is probably typed as `Java.Lang.Throwable`, which fits the `(Ljava/lang/String;Ljava/lang/Throwable;)V` signature. In the Android runtime, `Java.Lang.Throwable` probably derives from `System.Exception` rather than from `Java.Lang.Object`, so that cast is rejected at compile time. Casting to `global::Java.Lang.Throwable` instead matches both the declared type and the JNI signature, and it still exposes `Handle`. Casting to an interface such as `IJavaObject` would also work, but it is less direct.

The null check stays as it is, so a null cause is still passed as `IntPtr.Zero` and Java sees null. The same cast pattern appears in other bindings in the project for Throwable arguments, such as logging overloads, onError callbacks and other exception constructors, and those need the same fix. A test should construct the exception with a real cause and check that Java's `getCause` returns it. It should also construct with a null cause and check that no cause is set.